The main footer's buttons carry no notification badges today. The Robots, Guild, Store and Play buttons stay blank even when a robot or pilot upgrade is ready, the guild has something pending, a store has restocked or has a free draw, or a mode is waiting to be played. Each of these buttons should show a badge lit by its own badge kind, so players see at a glance where to go. Home is the exception, because its badge already sits on Home's own menu button.

The footer setup walks a plain list of button names ("home", "robots", "guild", "store", "play"). For each one it derives the capitalised name, builds the button on the pivot with its "On…Pressed" handler, and stores it on MainFooterImpl. Nothing attaches a badge, so the footer never reflects BadgeService state. Other scenes are getting the same treatment. The play screen's story, arena and survival buttons, the market banners and the stage buttons all attach badges through a shared Badge helper, so the footer should use that helper too rather than wire up a BadgeModel by hand.

I'll turn the list into tuples of button name, badge object name and BadgeService.Badge kind: InventoryBadge/INVENTORY for robots, GuildBadge/GUILD, StoreBadge/STORE and PlayBadge/PLAY. Home gets a null badge name with NONE and is skipped by a null check, because its badge lives on Home's menu button and a second one would double up. To badge a button I need the Button result in a local before setting the field, and the file needs the Domain.Services using. A test should check that each of the four footer buttons has a child badge with the right name and kind, and that HomeButton has none. The unkeyed Badge overload probably doesn't need a model argument, but its signature still needs a look.